A player death in the training level should use up a life and bring up the PvE respawn screen, the same as in other game scenes. Right now the plain training-level setup lacks the kill message feed that the death path seems to rely on. Without it, this flow can't be tested outside the J1–J7 scene helper.

At the moment, only the J1J7Scene helper wires a NetworkMsgVisualizer onto the UI. It adds a MessageFeed with a chat button, the regular and player kill panels, and a KillRow prefab carrying CanvasGroup and KillMessage. The bare TrainingLevel setup has no feed. A test that loads TrainingLevel directly, respawns the player and kills them probably fails or logs errors when the kill message is posted. I'll move that feed construction into TrainingLevel, next to the restart timers, so every caller gets it. Then J1J7Scene's copy can be dropped, and its summary should stop mentioning the message feed. This beats duplicating the setup a second time.

The new test in J2_MatchEndTests will pin the behaviour. It loads the training level, calls GameManager.RespawnPlayer, and kills the player with 777 damage. Then it checks three things: Shown() is GameRespawnUIPVE, Director.RespawnCount is 2, and AssertNoErrors passes. J1J7 tests still need a run to confirm they behave the same with the shared feed.